The licence activation form still depends on the old licence helper and the old cache-settings helper. Elsewhere, the ArcMap commands, the layer and the registration form now take the cache folder from the application's bootstrap settings. The form should use the same cache location as the rest of the add-in, so that "clear cache" empties the folder that tiles are actually written to. It should also use the same licence helper as the other code.

Right now the form fills textBoxAZcode and picks the labelIsRegist text through the SN helper. It calls FastGetRegisterType twice in one condition, and its register handler calls SN.Register with the chosen file. The cache-clearing handler gets its folder from CacheSettings.GetCacheFolder() and deletes it recursively. The other callers, such as the clear-cache command, the uninstall cleanup, the cache-view command and GalbeRoLayer, now read the path from AppBootstrap.SettingsBootstrap.GetCachePath(). A test sets that path through SetCachePath. So this form is the one place that could delete a different folder from the one tiles are cached in. I'll point it at SettingsBootstrap too, instead of keeping a second source for the path. I'll also switch the four licence calls to LicenseGuard with the same signatures, and keep the branching on LicenseType unchanged.

Behaviour should otherwise stay the same. The result is still cast to string and deleted with Directory.Delete(path, true). A missing folder or a locked file still throws, and the exception is only logged. Any remaining references to SN or CacheSettings in the project still need a look. A test could set the cache path, create files under it, run the clear action, and check that the folder is gone.